The exterior and massing geometry code has become hard to read. Local variables have names that do not say what they hold, such as `query`/`query2`, `sealed_`, `a`/`b`/`c`/`sx`, and `below`. Tuple fields are read as `Item1`/`Item2`. The names should say what each value means, so reviewers can follow the hole-bridging, recess-carving and section-cutting logic. Behaviour must not change.

In the hole-bridging step of ExteriorPlanarReduction, the constraint list is an unnamed `(Lattice, Lattice)` tuple. The blocked-edge test reads it as `c.Item1`/`c.Item2`, which hides the fact that each entry is an edge from one loop vertex to the next. I'll name the elements `From` and `To`. The candidate loop uses `query` for the cap (the smaller of 64 and the candidate count) and `query2` for the counter, which reads as if both were queries. `tries` and `k` say what they are. The sibling files get the same treatment. Bounds trackers become `minX`/`maxX`. The recess counter becomes `carved`, because it counts cells reset to outdoor air. The raised section height becomes `planeZ`. The span tuple gets `X0`/`X1` names, and `deltas` becomes `openRuns`.

This is renaming only. I keep every expression, bound and comparison as it is: the `Math.Min(64, ...)` limit, the four endpoint-exclusion checks and the `SegmentsIntersect` argument order. Tuple element names don't change the underlying `ValueTuple` type, so the `constraints.Add((..., ...))` calls still compile unchanged. `ExteriorGrid.At` is now read through `.x/.y/.z`, so its return tuple must carry those element names; I need to confirm that. Existing tests should pass untouched. No new behaviour needs pinning, beyond checking that bridged outputs are identical before and after.